When several readers are combined, each memory bank entry is attributed to a reader by its position in the list, not by which reader actually finished. If readers finish out of order, the wrong bank number and version get recorded. Entries should reflect the reader that reported, whatever the order.

Today OnReaderMemoryBankRead indexes into _readerList with _readersRead and records that reader's CurrentBankNumber and CurrentBankVersion. That assumes the readers raise their completion events in exactly list order. If a later reader finishes first, the tuple added to _memoryBanksRead comes from whichever reader sits at the current index. That reader may not have read anything yet. The handler already receives the reporting reader as sender, so I'll cast sender to ReaderBase and take the bank number and version from it directly. That is simpler and more correct than trying to force ordering among the readers.

The completion logic stays as it is. It compares the count of _memoryBanksRead against the readers, and the zero-reader case still never fires. I should check whether _readersRead is still needed elsewhere in the file once it no longer drives the lookup here. I also need to confirm that every event source really passes the reader itself as sender, because otherwise the cast fails. A test should fire the readers' events in reverse order and assert that each recorded tuple matches the reader that raised it.